Loading a profile does not fully replace the state of the previous one. If an earlier profile turned on drop-all for resistance, capacitance or inductance, that drop-all stays active after loading a profile that has it off. The alerts are only rebuilt when the window first opens, so a profile loaded later can leave alerts built from old or half-applied values. The record and pause buttons can also drift out of step with what they show after recording stops or resumes. Each load and each button should always reflect the current state.

Today UpdateUiFromSettings handles drop-all with three guarded calls. It calls uimanager.SetDropAll only when settings.R_DropAll, C_DropAll or L_DropAll is true, and never calls it with false. The existing comment admits this: a profile without drop-all leaves an earlier drop-all active in UIManager. The same method is probably used for loading profiles as well as at startup, so this shows up as soon as a user switches profiles. The fix is to call SetDropAll unconditionally for all three types. I take the value from checkBoxRDrop, checkBoxCDrop and checkBoxLDrop with IsChecked.GetValueOrDefault() rather than from the settings fields. That way UIManager follows what the UI shows, which should by then hold the loaded values, though I want to confirm the checkboxes are assigned earlier in the method.

The alert rebuild is the second problem. Window_Loaded calls UpdateUiFromSettings and then UpdateAlertFromUI for Resistance, Capacitance, Capacitance_Sec, Inductance and Inductance_Sec. Its summary says this is needed because events raised during loading may run on partly set rows. The same reasoning applies to every load, not only the first one, and there is a second case. A load that changes no value raises no change events at all, so nothing would rebuild the alerts. I move the five calls to the end of UpdateUiFromSettings, after everything else is set, and leave Window_Loaded with just the settings call. Adding a second rebuild in each profile-load handler would work, but it is easy to forget one.

The record and pause buttons keep their state in Tag as well as in their icon and tooltip. In the path that finishes a recording, which its comment says can happen without a device, the code calls csvmanger.Finish(), clears lblRecordStatus and swaps both icons back. It does not reset btnRecord.Tag or its tooltip. The next click probably reads Tag and treats the button as still recording, so I set Tag to "STOPPED" and the tooltip to "Record (Ctrl + R)". In the resume branch, the pause icon and tooltip go back to Pause but Tag does not, so I set btnPause.Tag to "PAUSE" next to the icon. I still need to check the click handlers to confirm they compare against exactly these strings.

Around this, the connection code is being tightened so it returns BlDeviceConnected instead of a bare true and closes the port after retries fail. That probably makes the stop-without-device path more common, which is another reason its button state has to be right.

Tests should load a profile with drop-all on, then one with it off, and check that UIManager no longer drops. They should load a profile identical to the current one and check that the alerts are still rebuilt. They should stop a recording through that path and check that the next record click starts a new recording. They should pause and resume, then check that the next pause click pauses again.